The check for whether any HCM financial pendency in a batch has already been processed (status 2) fails when the list of ids is large. Every id is sent in a single query, and big batches hit SQL Server's parameter limit. The check should work for any number of ids and still return true if any rateio or header record is processed.

Right now the method passes the whole `itens` collection straight into Dapper's `in @itens` expansion. It does this once against PendenciaFinanceiraHCMRateio (Status_pfhr = 2), unless `apenasPendencia` is set, and then once against PendenciaFinanceiraHCM (Status_pfh = 2). Dapper turns each element into its own parameter. A large batch therefore produces a command with more parameters than SQL Server accepts, and the query fails. The class already has an `ItensPagina` setting, so I'll page the ids with it. I considered a table-valued parameter or a temp table, but paging fits what the class already provides and needs no schema or type changes.

I'll compute the page count once as the ceiling of the item count divided by `ItensPagina`. Each query then runs per page with Skip/Take, and the loop stops as soon as `flag` turns true. The early return after the rateio check stays. If the rateio pages find nothing, `flag` is still false, so the header loop runs. An empty `itens` gives zero pages, so no query runs and the result is false. Before, an empty list went into `in @itens`; this change avoids that. `itens` is enumerated several times, so it should be a materialized collection; callers probably pass a list, but I'll check. Tests should cover a batch larger than one page where the only processed record sits on the last page, an empty list, and the `apenasPendencia` path skipping the rateio query.